The legend mode names used for writing facade results are inconsistent. One place calls the pass/fail mode PassFailResult and another calls it NON_UNIFORM_REF, and the banded modes are called ContourBand and SmoothGradient. Each mode should have one consistent, short name wherever facade results are written, so the code reads clearly and the call sites agree on which mode they mean.

The facade writer branches on LegendMode in two places. Band and gradient modes go through GetBandResultLegendIndex, and pass/fail mode goes through GetPassFailResultLegendIndex using the extra facade result and the face normal. Earlier, when pass/fail mode is active and HasBothGroups is set, it clears HasExGroup and HasPrGroup for the non-exposed calc types. Another caller in the same namespace checks the same mode under the name NON_UNIFORM_REF and then sets both flags back to true. Because of the mismatch it is hard to see that these two branches refer to the same mode. I am settling on PassFail, Band and Gradient, and I am changing the names only, without touching any branch logic.

The enum itself is defined elsewhere and probably needs the same renames. Any serialized or persisted LegendMode values also need a look, in case they are stored by name. I am also updating the comment in the other caller so it refers to PassFail. A test should check that PassFail with both groups still writes both value sets. It should also check that Band and Gradient produce the same legend indices as before.